Several identifiers in the agent service are hard to read. The timer callback takes parameters named value0 and value1, and the disconnect routine is called Disconnect2. I want these to use conventional, descriptive names so the code reads clearly, with no change in behaviour.

Right now TimerAliveIntervalElapsed has the signature (object value0, ElapsedEventArgs value1). The names say nothing about their role. The static method that turns off mAliveTimer and asks the Remote to disconnect is called Disconnect2, which looks like a leftover numbered variant and pairs badly with Connect. I am renaming the parameters to sender and e, the standard event-handler names. I am renaming the method to Disconnect so it reads as the counterpart of Connect. Nothing in the bodies changes. The timer still calls RefreshZone when mInitialized is set, and disconnecting still disables the alive timer before calling Remote?.Disconnect().

Renaming parameters is local and safe. Renaming an internal static method is not, because every caller of AgentService.Disconnect2 in the project has to be updated, so I still need to look for those call sites. Disconnect must not collide with an existing member, and its call must still resolve to the same static method. The same cleanup is going through related files, for example Start2 becoming Run on TrustPrompt. A build plus a quick connect and disconnect check should confirm that behaviour is identical.